The stage editors' code carries a misspelled field name, mSelectectedStageTypeProperty, for the serialized property that backs the "Stage Type" dropdown. Some editors also have odd local names or unused locals. None of this changes behaviour, but it makes the editor code harder to read and search. It also invites the typo to spread into new code. The code should read cleanly with consistent, correctly spelled names, and the Inspector should behave exactly as it does now.

In AnchorStageEditor, OnEnable looks up "mSelectedStageType" through serializedObject.FindProperty and stores it in a field spelled mSelectectedStageTypeProperty. That field is then used to seed UpdateStageReference and to drive the EnumPopup in the inspector GUI. After the change check, the chosen value is written back through enumValueIndex inside serializedObject.Edit(). Only the C# field name has the extra "ect"; the serialized property string is already correct. So the rename must touch only the field declaration and its uses, and the "mSelectedStageType" string and the "mPlaneReference" and "mMidAirReference" lookups must stay exactly as they are. Changing those strings would break the binding to existing serialized data.

The field is private to the editor class, so renaming it has no effect outside this file. The same typo exists in AnchorEditor, so I fix it there too. That file also names its popup result novelSelectedStageType, which I rename to newSelectedStageType. Separately, the OnEnable methods of AnchorInputListenerEditor, ContentPositioningEditor and MidAirPositionerEditor each cast target into a local that nothing uses, and I remove those locals. I considered renaming the serialized field itself, but that would mean migration work and would put existing scenes at risk, for no real benefit.

Because this is purely a rename and cleanup, the main check is that everything compiles and that I have missed no reference to the old name. A manual check in the editor should confirm two things: the Stage Type dropdown still shows the stored value, and changing it still updates the stage reference when the target is in a scene.